When one source field is mapped to several DMS fields, for example Invoice\Number to both Title and InvoiceNo, the export does not give each DMS field its own value. All of them end up tied to the same value object under a single name. Each mapping should produce an independent value. A mapped field that is absent should still only log a warning.

In the converter's mapping loop, each matching metadata value is assigned to metadataClone. That assignment does not copy anything. Setting Name to the DMS field then renames the shared instance, and the same object is added to mappedMetadata once per mapping. With two mappings from Invoice\Number, both entries are the same object, and it ends up carrying the last DMS name. Any later Add on one entry also appends to the other's Values list. The fix is a real copy. I'm giving FieldValue an abstract Clone, and FieldValue<T> implements it with MemberwiseClone plus a fresh List<T>, because a memberwise copy alone would still share the values list.

The test needs to cover fan-out and the missing-field path together. I map Invoice\Number to Title and to InvoiceNo, and Invoice\Missing to Other. It checks that both Title and InvoiceNo hold "INV-1". It also checks that the log has exactly one line starting with "Warning", naming Invoice\Missing. To read that, I need a helper that splits the log on Environment.NewLine.